Cloning an AuditedFile gives an object with no asset, even though the asset carries a not-null rule and has no setter. So every clone fails validation and nothing can fix it afterwards. A clone should keep the original's asset.

Right now AuditedFile.Clone creates a new instance and copies the id only when clearId is false. It shares _file and _softwareStatusCategorization by reference and copies _statusDate, but it never touches _asset. A comment in Clone even admits this: the clone has no asset while the RuleNotNull on the asset demands one. The doc comment on _asset says the asset can only come from loading, because there is no setter. That leaves a clone stuck in an invalid state that callers cannot repair.

The simplest fix is to assign _asset from the original, the same way File and SoftwareStatusCategorization are handled. That means a shared reference, not a deep copy. deepClone is already ignored, and Inventory.Asset is a separate entity the audited file points to, so there is no reason to duplicate it. I also need to update the field's doc comment to say "loading or cloning" and fold Asset into the existing sharing comment. A null asset on the source just carries through as null. A test should check that the clone's asset is the same instance as the original's, with clearId both true and false, and that the clone passes the not-null rule.